The three-player button script holds its `checker3p` reference in a field called `cc`. The board setup code uses the same cryptic name. Readers can't tell what it refers to without tracing types. Give it a descriptive name in both places so the code reads clearly, with no change in behaviour.

In btnClick3p, the private field `cc` holds the `checker3p` found with GetComponentInParent in Start. After a click, Player uses it to call checkCombination with the button's instance ID. The Board class, in its "3p" branch, also names a local `cc` when it adds the checker component to the grid and sets its size and score labels. Two letters say nothing about the role, so I'm renaming it to `combinationChecker`, which matches the method it mostly calls.

This is a rename only. The field is private and the Board variable is local, so no serialized Unity field or outside reference should break. I'll still search the project for other `cc` uses tied to `checker3p`. No logic changes. The gameover check on BoardSize 25 and state.count stays as it is. A quick three-player game should still score combinations and reach gameover as before.